Some saved player preferences do not survive a restart. The current mission number, the last played level, the welcome-back reward level and the total enemies killed should all come back after saving, the same way health, level number and the ad setting already do. Players lose progress when they don't.

The settings-and-prefs test covers the round trip. It sets health to 55, levelNo to 4 and isIgnoreAds to true on UserPrefs, calls Save, restarts with Run.Start(folder) and asserts the values come back. Four other progress fields have no such check: currentMissionNo, lastPlayedLevel, welcomeBackRewardLevel and totalEnemiesKilled. Any of them could be missing from the save or load path, and that would show up as lost progress or a wrong mission after a relaunch. I still need to look at how UserPrefs writes and reads each of these four.

I'm adding them to the existing round trip instead of writing a new test, because the setup, Save call and restart are already in place. I'm using values that differ from their likely defaults so that a field which was never loaded can't pass by accident: 3, 3, 2 and 7. The mission number and the last played level are both 3 on purpose, as a consistent state. After the restart, the test should check each of the four for equality with what was set.